The help button can stop responding to presses for good. If it is shown or hidden while its press animation is still running, the button stays blocked afterwards and ignores every later tap. Once shown again, it should always accept input.

The two methods that move activeVisuals back to initialLocalPosition, or push it off by moveInDirection * -1000, first call DOKill on the transform if DOTween reports it is tweening. That stops any running tween, including the press punch. The press flow probably sets isBlocked when the punch starts and clears it in the punch's completion callback. A killed tween never completes, so the callback never runs and isBlocked stays true. Since the flag is probably checked before each press is handled, the button is dead from then on.

The fix is to clear isBlocked myself in both methods. I do it after the tween check, not inside it, so the flag is reset even when nothing was tweening. I could have the punch clear the flag on kill, through an OnKill callback or by completing it instead of killing it. But completing would snap the visuals, and resetting the flag right here sits beside the kill that causes the problem. I still need to confirm how the press handler sets and checks isBlocked. A test should press, then show or hide before the punch finishes, and check that the next press is accepted.